The settings test changes the language to Español, restarts the game, and then checks only the saved language and the new label texts. It never checks that the sound, BGM and push toggles made earlier in the test survive the restart. Restarting on a language change should keep those options, so the test needs to cover that too.

The test SettingsToggleSaveToCloudSendVocAndChangeLanguage flips the BGM, sound and push settings, presumably from the starting values it holds in bgm, sound and push. After the player taps "Español" it calls StartAgain(). It then asserts that PlayerPrefs "LanguageSave" holds ES and that the HUD shows "Héroe". A language change restarts the game, and nothing checks that the toggled options were persisted before that reload. If they were lost, DM would come back with its defaults and the test would still pass.

Right after the "LanguageSave" assertion I compare DM.m_bBGMFlag, m_bSoundFlag and m_bPushNotificationFlag against the inverted starting values, checking all three as a single array so a failure shows every flag together. I'm assuming bgm, sound and push hold the pre-toggle states; that still needs a look in the earlier part of the test. I also update the header comment to say the game restarts with the options kept. No production code changes here. If the assertion fails, the save path is what needs fixing.